The lightning bolt drawn between this object and its target stops short of the target and its zigzag offsets are not symmetric. The bolt should start exactly at this object, end exactly at the target, and have a shape that mirrors evenly about its middle.

Each vertex position is placed with Vector3.Lerp at the fraction OneOverZiggz * i. The last index is Ziggz - 1, so the final vertex lands at (Ziggz - 1)/Ziggz of the way and never touches the far endpoint (the target when switchDirection is true, this object when it is false). I want the fraction to be i / (Ziggz - 1) in both switchDirection branches, so index 0 is one endpoint and index Ziggz - 1 is the other. That divides by Ziggz - 1, so Ziggz now has to be at least 2, and the OnEnable doc comment needs to say so. The second half of sineArray is currently built as (_sum / Ziggz) - sineArray[i - (_sum/Ziggz)], which uses integer division and shifts the index back by a fixed amount. That does not mirror the first half.

For the second half I want sineArray[i] = sineArray[Ziggz - 1 - i], a true reflection about the centre. This is only valid if index Ziggz - 1 - i is already filled whenever the branch runs. The branch still fires when i > _sum / Ziggz, so I need to check that this threshold is at or past the midpoint of the array. I need a test that pins the first vertex to the source, the last vertex to the target, and sineArray[k] equal to sineArray[Ziggz - 1 - k].